The comment above GetCommand_GetKey points readers to "the reply check at 866", a line number that goes stale whenever the file is edited. A maintainer following it may land on unrelated code. The comment should name the method that reads the key back, not a line number.

GetCommand_GetKey builds the command with System.BitConverter.GetBytes(intParaKey). That writes the key in the machine's byte order, so on little-endian Windows key 443 (0x01BB) goes out as 0xBB then 0x01. The comment warns that the reply side decodes the key the same way, so both sides must keep using BitConverter. It currently points to that reply side as "the reply check at 866". A line number breaks as soon as anything above it moves, and this method itself already sits near line 839.

I'll replace the number with the method name, CheckSetKeyStatus, which can be searched for and survives edits. I should confirm that CheckSetKeyStatus really is where the reply key is decoded with BitConverter. The rest of the warning and the 14-byte layout note stay as they are. Only the comment changes, so the built command bytes are identical and no test needs to change.